The generated protobuf serializers (UnitySerializer and the others in the Serializer namespace) still name the varint wire type with the old spelling, `WireType.Variant`, in every field header they write and in the packed-list read path. The protobuf-net library we build against probably now offers this only as `Varint`, with the old name deprecated or gone. The serializers should build cleanly against the current library with no change to the bytes they produce or accept, so saved data and clients stay compatible.

Every place that writes an integer or enum field does the same thing: call `ProtoWriter.WriteFieldHeader` with `WireType.Variant`, then call `WriteInt32`, `WriteInt64` or `WriteUInt32`. That covers the enum switch blocks for RpcMessageType, BuildingType, TimerKind, ResearchState and ResearchAction, the chest, gacha and hero-level fields, and the repeated int loop in the alliance serializer. One reader also uses the old name, in the packed-list loop that calls `ProtoReader.HasSubValue(WireType.Variant, source)`. The code is correct today. The trouble is only the name. The protobuf-net version in use most likely treats `Variant` as an old alias of `Varint`, so it fails or warns the moment that alias is dropped or marked obsolete.

I'll switch every use to `WireType.Varint` and leave the rest alone. I could wrap the files in a pragma that hides the obsolete warning, or define a local alias, but either one keeps us tied to a name the library is retiring, and both break as soon as it is removed. The serializers already spell out the full enum everywhere, so renaming each use is the plainest fix, and a future update of the library will not need special handling.

Nothing about the encoding should change, because the two names should mean the same wire type. I still need to confirm that against the library source rather than take it for granted. The rest of the code stays as it is. State and ResearchAction are still written every time, default included. BeforeTicks is still skipped when it is zero. Signed values are still plain varints, not zigzag, so a negative one keeps its long encoding. The read path matters as much as the writes. If `HasSubValue` got a different wire type, a packed block of ints would be read wrongly, so that use has to change the same way. The change has to cover every serializer file, including ones I haven't opened yet, so I'll search the whole project for `WireType.Variant` and finish with none left.

For testing, I want fixed byte snapshots taken before the rename that still match afterwards. The cases I'd pin are a ResearchInfo with its default State, which must still carry field 2, and a HeroLevelDescriptor with its int and long fields. I'd also cover a negative TimeUtcTicks and a packed repeated-int block holding 3 and 5 that reads back as both values. A full round trip through the unknown-field path should still bring the extension data back.